When a field template is generated for a business object that has line sections, the header sheet leaves out RecordKey. The header columns start straight with CardCode and CardName. The import reads RecordKey as the first column, so a filled-in header template does not line up with what the import expects. The header template should start with RecordKey, followed by the object's own fields and user fields.

Today the node-building code in the DTW namespace sets pos to 0 only when boTreeNodeArray() has an upper bound of 2. In every other case the starting position seems to be something else, probably chosen to skip field 0. For an object like Business Partners, which has a header plus lines such as contacts, field 0 of the header is RecordKey, and skipping it leaves the header template starting at CardCode. The import probably reads RecordKey from the first column, so the header template is out of step with it.

The fix I'm making is narrow: also start at position 0 when building the header node, that is when i == 2 in this loop. I'm not changing the general rule for line sections, so those keep whatever starting position they use now. I still need to check which value of i maps to the header in every object layout, and confirm that single-section objects behave as before. The scenario test should be renamed and should assert that the first three header cells read RecordKey, CardCode and CardName. The user field U_Region should stay in the last column with its description comment.